The attachment-type search model for LucBuilding builds its search string from EntryID_1, EntryID_2, LucBuildingAttachmentTypeName_1 and IsRequired_1, but these members are declared nowhere, so it does not compile. Callers and DTO readers need them as settable filter properties. The many sibling attachment-type search models have the same gap.

The search method already concatenates EntryID_1, EntryID_2, LucBuildingAttachmentTypeName_1 and IsRequired_1 into a parameter string. It null-checks each one and passes it through Utils.valNull. Nothing in the class declares these members, and probably no other partial part does either, so the references cannot resolve. Callers that set these filters would fail the same way. The existing code shows the types: the EntryIDs are ToString'd and passed unquoted, so nullable ints. IsRequired_1 is null-checked and ToString'd, so a nullable bool. The name is passed quoted, so a string, written as String? here.

The smallest fix is to declare them as auto-properties in this class. Renaming the references, or moving the search logic elsewhere, would only spread the change. The sibling attachment-type search classes need the same four properties, each with its own type-name column. I still need to check that no other partial part declares any of these members, since that would clash. The nullable String? also needs a nullable reference context to avoid a warning. A test should build the search string with all four set and with all four null, and check that nulls are omitted.